When a self-check in the app's startup verification run fails partway, it throws and the run ends. The setup windows it opened along the way are left on screen: the main device window kept open for the later dimming checks, the software-monitor license window and the available-devices window. The user then has to close each orphaned window by hand, and they can pile up across repeated runs. Closing the run after a failed check should also close every window the checks opened, so nothing is left dangling on the screen.

The check routine creates several OutputSetupWindow instances and calls Show on each. There is `setup` on the GPU device with keying off and Native scaling, which stays open for the dimming checks further down. There is `previewWindow` for the software monitor and `availableSetup` for the name-suggestion and device-filtering check. None of them has an Owner, so each is an independent top-level window. When a check throws InvalidOperationException, for example "Software monitors must be configurable without a license.", the code that would close these windows never runs. They then outlive the run.

I could wrap each one in try/finally and close it, but `setup` deliberately spans many checks, so that means nesting or tracking every window. Setting Owner = this on each window uses WPF's built-in behaviour: owned windows close when their owner closes. I can do it right in the object initializer at construction, so failure cleanup comes free and the successful path is untouched. Ownership also keeps the windows above the owner and minimizes them with it, which suits these transient dialogs. I'll extend the comment on `setup` to say that it and the check windows below are owned by this window, so the reason stays clear.

Every OutputSetupWindow constructed in this routine needs an owner. That includes any created further down that I haven't re-read, so I should scan the whole method. A test should force one check to fail, close the owner, and confirm that no OutputSetupWindow remains in Application.Current.Windows. On a fully passing run, the windows the checks close themselves should still close normally, with no double-close problem.